The present box can only be emptied all at once: there is no way to accept a single present from its row. Players should be able to take one present, such as the welcome gold, and leave others, like the day's login bonus, waiting in the box. This needs test coverage.

Right now each PresentViewModel row is built from a PresentModel and its parent list, but the row has no command of its own. The test therefore calls AcceptPresents, which takes everything in the box, and reads the coin balance only afterwards. I want each row to carry an OnAccept command that is the list's accept action bound to that row's present. I'll do that with CreateOnAccept(p) when the enumerator yields the row. That way the view can bind a per-row button without working out the present index itself. One shared list-level command would not know which row was pressed.

The test should pin down the whole flow. It sets coin aside first, opens PresentPanel, and expects two rows in elements. It then accepts row 0 and waits for gold to reach 50 while coin stays unchanged. After that, the remaining row 0 description should read "Login bonus, day 1.", and the stored record should hold exactly one present with that description. Last, it goes Back before the coin shop part, which still needs the gold.